The Diagnostics2 logger and the TWLogging logger each keep their own copy of the same block-by-block RSA OAEP encryption and decryption. Each message is split into pieces, and each piece becomes one Base64 line. If only one copy is fixed or changed, the two formats can drift apart and logs from one side may stop decrypting. I want a single shared implementation, with output left exactly as it is.

Right now TWLogging's encrypt path works out a block size from the RSA key size in bytes less 42. It encrypts each slice with OAEP and joins the Base64 lines with Environment.NewLine. Decrypt splits on Environment.NewLine, decrypts each line, then concatenates the bytes and decodes them as UTF-8. Diagnostics2 has the same two loops copied in. The Diagnostics2 code already calls into TWLogging.TWLog, so I'll pull the loops out into internal static helpers on TWLog, EncryptInBlocks and DecryptInBlocks. Both classes will call them. I'm making them internal rather than public, which probably needs both namespaces to be in the same assembly; that still needs a check.

The helpers only do the block work. Each caller keeps its own key loading through FromXmlString, its PersistKeyInCsp cleanup, its exception handling and its UTF-8 decoding, so behaviour stays the same. Edge cases carry over unchanged. Empty input yields no lines, so it encrypts to an empty string. Splitting then gives one empty line, and that probably fails to decrypt, as before. A test should encrypt in one logger and decrypt in the other, using payloads shorter than one block, exactly one block, and several blocks.